Signing in with Windows (SSPI) through RegisterSessionWithSspi does not run the token handshake with the server. It only works if a local database connection with an already-opened SSPI session was set up beforehand. Callers should get a real SSPI exchange with the server under the same method name and signature.

Right now there are two SSPI entry points on ServerConnector. RegisterSessionWithSspi, in another part of the class, passes null username and password to RegisterSessionInternal along with LocalDatabaseConnection.Database.LocalSspiOpenedSession. That means LocalDatabaseConnection and its Database must already be set, or the call fails. EstablishSspiSession, in this file, actually drives the exchange. For each round the SSPI client calls back, the callback sends GetMethodEstablishSspiSession with the session id and token, and an "ok" reply returns the base64-decoded server token. Callers use the public name RegisterSessionWithSspi, so they never reach this handshake.

Both methods take the same parameters: database, automaticLogoffAfter, language, applicationType and clientGuid. So I will drop the old body and give this method the public name. Existing callers then compile unchanged, and I avoid keeping a thin forwarding wrapper around. The handshake driver is now reached as SspiSessionBuilder instead of SspiClient. I still need to confirm that this member exists under that name, and find any remaining callers of EstablishSspiSession on the connector. A test should pin down three things. RegisterSessionWithSspi must work without LocalDatabaseConnection being set. Each round must send the establish method carrying the given session id and token. An "ok" reply must hand back the decoded token.